The AutoInstallation plugin's dialogs mix German and English in their code identifiers. Most fields and properties are already English, like `_textEditDownloadPath` and `DownloadPath`. But some local button variables and click handlers still have German names such as `buttonSuchen`, `buttonAbbrechen` and `buttonSuchen_Click`. The related license and server dialogs have the same mix. This inconsistency makes the code harder to read and search.

The wanted outcome is English identifiers throughout the plugin's dialog code. The German text the user sees (captions, labels, messages) stays as it is. The dialogs must behave exactly as before.

In this settings dialog the constructor builds its controls in code. It has a "..." button held in a local called `buttonSuchen`, whose Click event goes to `buttonSuchen_Click`, which opens a FolderBrowserDialog seeded with `DownloadPath`. Next to it is an "Abbrechen" button in a local called `buttonAbbrechen`, which becomes the form's `CancelButton`. The surrounding members are already English: `_textEditDownloadPath`, `_checkEditInstallAuto`, `_checkEditInstallLocal` and the public properties. So these German names are leftovers rather than a convention, and I want the file to read consistently.

I rename `buttonSuchen` to `buttonBrowse`, its handler to `buttonBrowse_Click`, and `buttonAbbrechen` to `buttonCancel`. I leave the visible strings ("...", "Abbrechen", "Download-Verzeichnis:") alone, because the UI language is a separate decision. These names are all locals or private members, and none of these buttons gets a `Name` property, so no lookup by control name can break here. The sibling dialogs get the same treatment for consistency: in `LicenseInfoForm`, `Werte` becomes `Values`, `Anzeigen` becomes `ShowLicense`, and `_felder`/`Beschriftungen` become `_fields`/`Captions`. In `ServerChangeForm`, `_pruefen` becomes `_checkInput` and `Pruefen` becomes `ValidateInput`, which also lines up with the existing `checkInput` parameter.

The one rename that reaches outside a class is the public `Values` property on `LicenseInfoForm`. The test that reads `f.Werte` through `DialogBeantworten` has to switch to `f.Values`. Any other caller still needs a look. The tests should keep asserting the license values shown and that, with `checkInput` set, the OK button enables only for a host plus a port from 1 to 65535. That confirms the renames changed no behaviour. The German names inside the test project itself are out of scope.